The 3D view's Draw can run before the isosurface and colormap settings are initialised, and then it fails. When either settings object is not yet available, Draw should just draw nothing. The refresh sequence should also apply the legend before the colormaps, so the colormaps are set up after the legend.

Draw reads m_isosurfacesSettings[StringKey.ShowIsosurfaces] at once and casts the result to bool, with no check that the settings object exists. If a redraw comes before the update routine has filled m_isosurfacesSettings or m_colormapSettings, for example on the first frame or between a reset and the next update, the lookup hits a null reference. The simplest fix is an early return at the top of Draw when either settings object is null. Guarding each access deeper in the method would spread null checks through the isosurface and colormap branches. Skipping the whole frame costs nothing, since the next update fills both objects and the next Draw renders normally.

In the update sequence I move UpdateColormaps to run after UpdateLegend. The colormap setup probably depends on legend state, so it should see the current legend. I still need to check that UpdateColormaps does not itself feed UpdateLegend. A test should call Draw with one or both settings null and expect no exception and nothing drawn. It should then run the update and confirm that drawing goes ahead.